Permission checks for shared favorite-attribute presets and shared search sets are inconsistent. Each screen asks the project about a different operation, such as AdminOnSharedPreset, SharedFavAttr, FAV_ATTRIB_SET, EDIT_SHARED_SEARCH_SET or ManageSet. A user's rights can therefore show up differently from one screen to the next. Every preset screen should respect the same project right, and every search-set screen should respect the same project right, so that access matches what the project grants.

In the preset editor, two places decide whether a user may act as admin on shared presets. One is the edit-eligibility check, where a shared preset is editable only if the user is admin and the project is not local. The other is the share/unshare option builder. Both query vim.Marker.OP.AdminOnSharedPreset. Other preset and search-set consumers each use their own operation code. I'm moving the preset checks to OP.ManageFavoriteAttribs and the search-set checks to OP.ManageSearchSets. This matches how the related controllers now ask, so one project right governs each feature. I considered adding a helper that maps the old codes, but that would keep the drift alive, so I'm calling the single operation directly. The !IsLocal guard and the CanBeEdited and IsShared logic stay as they are.

The API signatures have also changed. FavoriteAttribs.Import and GetAllLoaded now return their lists through out parameters, so the import call has to change to out. The pre-built List and Dictionary initializers in the import path become redundant, though they are harmless. Other call sites of these APIs and the old OP names probably still need a sweep. A test should check that a non-admin, or any user in a local project, cannot edit or share shared presets. It should also check that an admin in a non-local project can do both, and that imported presets still arrive unshared.